The addin API classes still pull helpers and constants from many separate Talvezo.DotNet.Utils namespaces: the root, Extensions, RestSharp, Date, Logging and others. The JSON content-type constant comes from GeneralUtils. These shared helpers are being consolidated into a single DotNetUtils namespace, and this API file has to compile and behave the same against it. Unused imports should be dropped along the way.

Right now this file imports Talvezo.DotNet.Utils, its Extensions, RestSharp and Date sub-namespaces, and Microsoft.Extensions.Logging. When it builds the request body it passes GeneralUtils.APPLICATION_JSON as the parameter name, with the serialized input, as ParameterType.RequestBody. The shared helpers now live under DotNetUtils, and there the content-type constant sits on Utils. So I replace the scattered imports with a single DotNetUtils import and point the body parameter at Utils.APPLICATION_JSON. I keep the IO, Json and WinUtils namespaces, because other members still come from them. The other API files need the same switch at each of their AddParameter calls. One of them also moves its static Retry import to DotNetUtils.Retry.

The risk is resolution. RestRequestEx and ExecuteTaskAsyncEx probably now come from DotNetUtils. I still need to confirm that nothing in this file relies on the dropped Date, Extensions or logging namespaces. I also need to check that Utils doesn't clash with another type in scope. The constant's value has to stay the same as before, or the request content type changes. A build plus a test asserting that the body parameter's name and serialized JSON are unchanged would cover it.